The input, window and loading-bar callbacks in Module1 spell out every call to the UI and input controllers with a full global-prefixed namespace path. Meanwhile, nearby code such as the OgreClient.Singleton.Data calls names its types directly. The long qualifiers make these short forwarding methods hard to scan and inconsistent with the rest of the file. The calls to ControllerUI and ControllerInput should use short names in these callbacks. Nothing about what the callbacks do, or which members they call, should change. This is a readability cleanup only.

These static methods on Module1 are thin trampolines from native listeners to managed controllers. The resize handler checks ControllerUI.IsInitialized and that ControllerUI.GUIRoot is not null before calling SetWindowAlwaysOnTop on the root. The LoadingBarResourceGroupListener callbacks forward the group name, counts, script name and skip pointer to ControllerUI.LoadingBar. The OIS key and mouse handlers return whatever ControllerInput's OISKeyboard_ and OISMouse_ methods return. Several hide-window handlers clear or hide data and then call ControllerUI.ActivateRoot. Every one of these controller references is currently written as global::Meridian59.Ogre.ControllerUI or global::Meridian59.Ogre.ControllerInput. In a file where OgreClient is already used bare, that prefix is noise.

The plan is to drop the qualifier down to the bare type names ControllerUI and ControllerInput. I'm keeping the change that narrow on purpose. Other global-qualified names in the same methods stay as they are: the OIS.KeyEvent and OIS.MouseEvent parameter types, and global::Meridian59.Ogre.WeatherParticleEventHandler in the dispose method. They aren't part of this cleanup. Leaving them qualified avoids widening the risk to types whose short names might collide with something else in scope. I could add a using alias for the controllers instead, but the bare names should already resolve. An alias would just add another name to keep track of.

The one thing that can actually go wrong is name resolution. The file already writes Meridian59.Ogre.LoadingBarResourceGroupListener and uses OgreClient unqualified. So Meridian59.Ogre is probably in scope through the enclosing namespace or a using directive, but I need to confirm that in the file header. I also need to check that no other ControllerUI or ControllerInput is visible from Module1. That means a nested type, a member, or a same-named type in another imported namespace such as a CEGUI wrapper. Any of those would either fail the build with an ambiguity or, worse, bind silently to the wrong symbol. The global:: prefix exists precisely to rule that out, so I should verify the binding rather than assume it.

Once the names bind correctly, the behaviour stays identical. The comments around these methods stay valid without edits. The resize guard still evaluates IsInitialized before GUIRoot and short-circuits, so the null check still protects the SetWindowAlwaysOnTop call. skipThisScript is still passed through as a pointer, so LoadingBar can still tell OGRE to skip a script. The input handlers still return the controller's bool result unchanged to OIS. The buy, guild-info, guild-ask and guild-halls handlers keep their existing order of clearing or hiding data and then activating the root.

Nothing else in the project should need to change for this. These methods keep their signatures and their marshalling attributes, such as the U1 bool returns and parameters. The native side that calls them shouldn't notice anything.

For verification, the main check is a clean build with no new ambiguity errors or warnings. I also want to confirm through go-to-definition or the compiled references that each short name binds to the same Meridian59.Ogre types as before. Beyond that, a quick run-through is enough. Load a resource group and watch the loading bar update. Press keys and click to see input flow through. Open and close the buy and guild windows to confirm focus returns to the root. Any difference there would mean a name bound to something unexpected.